Four tests for the PatLink Pro export parser repeat the same scaffolding: create a temp file, write the sample export with one piece of text swapped, parse it for "AZAA", and delete the file in a finally block. Only the swapped text and the assertion differ, and they are buried in that ceremony. In the calibration-date test, restoring the culture is also mixed up with the file cleanup. I want each test to show just the text it changes and what it expects, with temp-file handling kept the same and the tests' behaviour unchanged.

Right now ResultDateInAnotherFormStopsTheImport, ResultWithoutSomeParameterElementsIsImported, ControlCharacterInTheExportIsLeftOut and CalibrationDateIsReadDayFirst all do the same thing. Each calls Path.GetTempFileName and writes File.ReadAllText(Export) with one Replace applied. Each runs new PatLinkProDataParser(null).GetObsoleteSoftwareRawData(new FileInfo(file), "AZAA") and deletes the file in a finally. The calibration test has one finally that does two jobs: it restores CultureInfo.CurrentCulture and it deletes the file. The parts that matter, the old and new text and the assertion, take up only a few lines in each test.

I'll add one private static method to the test class. It takes the old text and the new text, writes the changed export to a temp file, parses it and returns the result. The finally that deletes the file lives in that one place. The result is whatever GetObsoleteSoftwareRawData returns, which is PatLinkData. That type sits in the IxvoTro.StructureTranslator.BaseObjectsAndInterfaces.RawData namespace, so the file needs a using for it. I could have turned these into one xUnit theory with inline data, or used a fixture. But the four tests assert different things: an exception, parameter PossIds, function results, and an instrument's calibration date. A theory would force them into one shape. A helper that returns the parsed data lets each test keep its own assertion.

The throwing case needs care. Assert.Throws<Exception> now wraps the helper call, so the write, the parse and the delete all happen inside the lambda. The helper's finally still runs when the parser throws, so the temp file is cleaned up just as before. The exception then passes out unchanged. Assert.Throws matches the exact type, and the helper neither wraps nor catches anything, so what the assertion sees does not change.

In the calibration test, the order changes a little. The culture is now set to en-US before the file is written, where before it was set after. The write step is ReadAllText, an ordinal string Replace and WriteAllText, and I don't expect any of that to depend on the current culture, so this should make no difference. What matters is that the culture is set before parsing, and that still holds. That test's finally now only restores the culture, which is easier to read.

One thing to check: the helper deletes the file before returning, while the old tests used the result with the file still on disk. That is fine only if GetObsoleteSoftwareRawData reads the file fully up front. If the returned PatLinkData held a lazy reader on the FileInfo, or a later property read from disk, the assertions would break. I should look at the parser to confirm it builds ObjectList and StructureInstruments eagerly. It probably does, since it returns a finished data object.

No production code changes. The check is simply that all four tests still pass with the same assertions. Each test should keep the same replacement strings it had before, and the new-format date case should still expect an exception. A helper used this way also makes it cheap to add more single-edit cases later, such as other date layouts or other missing elements.